The schedule table misbehaves when the editor runs under Mono. Opening the pattern picker fails because no first displayed column is found to size it. Ending a cell edit with no picker open still acts as if something was picked and can lose the cell's value. The list of scheduled patterns is not refreshed after loading or after a pick. All of these should work as they do on Windows.

Right now the picker's width comes from grid.Columns.GetFirstColumn(DataGridViewElementStates.Displayed). On Mono that call finds no column, so setting up sgList breaks. The pattern column is always column 0, so I size the list from grid.Columns[0].Width. In grid_CellEndEdit, once the base handler has run, the code always calls Lock(), sets isScheduledForUpdate and records updRow and the column. That deferred update probably reads the picker's selection, and with no list visible nothing was chosen, so it can wipe or overwrite the cell. I return early when sgList is not Visible. The sibling table's CellEndEdit has the same pattern and needs the same guard.

UpdateScheduledPatterns is not called after the rows are filled from Schedule in the load routine, so the derived state is stale until some later edit. After a pick, getCell writes the value into Schedule. But validateCell ran while the cell was still empty, so the refresh has to happen after the pick as well. Tests should cover four things: loading a schedule updates the scheduled patterns, a pick from the list updates them, an edit ended with no list open leaves the cell unchanged, and the picker opens under Mono.